The sprayer screen breaks when a machine's stored data is incomplete. If the open session points at a job the machine does not have, the screen fails while drawing the field outline. If the application-device record is missing, loading the controlling device fails on it too. Operators should still get a usable screen in these cases. A missing job should simply mean an empty outline. A missing controller record that can be created should be created with one 1 m section. A record that cannot be loaded or created should show an error dialog, and the rest should keep loading.

The sprayer view model loads its state in a fixed order. First it builds the field contour map. The map gets one polygon shape, and its outline is the selected job's contour converted to degrees. Then it loads the application device, then the applying device, then the controlling device. Two steps assume the earlier data is there. The contour step calls TrabalhoSelecionado.Contorno.ToDegreePolygon() without a check, so a session whose job is unknown to the machine throws a null reference before anything else loads. CarregarDispositivoControlando reads dispositivoAplicativo.ConfiguracaoPadrao to choose the controller type. If CarregarDispositivoAplicativo failed and already reported its error, the controlling step then trips over a null application device.

For the contour, I still add the single polygon shape and only add the polygon when there is a job. That keeps the map shape stable for the view: one shape, possibly with no polygons. No null-check is then needed wherever the map is read. For the loading order, I use the result of CarregarDispositivoAplicativo and skip the controlling step when it returns false. The other option is a null guard inside CarregarDispositivoControlando. I prefer the caller-side skip, because the failure has already been reported and the dependency is the caller's concern. The summary comment about order should then say that the step is skipped without the application device. The applying device does not depend on the application device, so it keeps loading either way.

Dispose has a related weakness. It builds the command that turns off the simulated position sensor from sessaoDoDispositivo, so a view model that never got a session fails on dispose. I guard that on the session. I also set disposed before the await, so a second call that arrives while the command is pending does nothing. The event subscriptions are still released in either case.

The applicativo screen view models keep their ControladorFinalizado subscription container only in a local variable right now. That needs a look, because a restart triggered by ReiniciarControlador relies on that subscription outliving the constructor. I keep the container in a field until Dispose. InicializarSetupPortaSerialGeo checks the SessaoDoDispositivo property instead of its own parameter, so I switch it to use the parameter. The restart handler should start both controllers, as the direct path does. An existing scenario can extend to reopening the screen while the vehicle controller still runs.

The new test opens the screen four times, without auto-start. First, with a session for job 99, it asserts that TrabalhoSelecionado is null and that the single polygon shape has no polygons. It also asserts that the controlling device still loads with its 2000 L tank, which shows the other records load normally. Second, it stores an application device whose configuration is the continuous-telemetry configuration without sections. It then asserts that the controlling device gets the matching SemSecoesComTA controller type, that the application width is 1.0 m, and that no dialogs were shown. This pins down creation rather than an error. Third, it stores a null controlling record. It expects exactly one dialog titled "Erro ao obter dispositivo controlando: ItemNaoEncontrado", a null controlling device and a non-null applying device.

Fourth, it stores a null application-device record. It expects one dialog whose title starts with "Erro ao obter dispositivo". This fourth case matters most for the skip. A second dialog from the controlling step would break the single-dialog assertion. The controlling device must stay null, and the applying device must still load. The test needs a few extra usings for the identity types, and I keep the GeoMapping and Geographic usings in sorted order.